The page code carries two confusing names: the image-loading helper is called LoadPicture2 even though there is no other picture loader beside it, and the form body sent in the login or registration post is held in a variable named color. Both names mislead readers. Rename them to say what they are, without changing any behaviour.

The helper that downloads an image with an HttpClient and returns a BitmapImage is named LoadPicture2. The trailing "2" suggests that an earlier or alternative version sits beside it, and the lines I am working with show none. It has two callers. One loads the stored photo from localSettings.Values["photo"] when a session exists. The other loads the default launcher icon before clearing local settings. I am renaming the method to LoadPicture and updating both call sites. The signature stays the same: it still takes the photo path string and returns a BitmapImage. Before renaming, I need to search the project for any other LoadPicture2 references, and for any existing LoadPicture, to avoid a clash or an overload mix-up.

In the post method, the FormUrlEncodedContent built from values is stored in a variable named color, which is unrelated to its purpose. Renaming it to content and passing that to httpGet.PostAsync leaves the request unchanged. The blocking .Result calls and the reading of the body regardless of status code are outside this cleanup. Since this is purely a rename, a test only needs to confirm that the project builds and that the page still shows the stored or default image and submits the form as before.